When I export the averaged station values as a point shapefile, the station codes in the attribute table do not always match the points. This happens when two selected stations share the same coordinates and I choose which one to keep. Rows end up labelled with the wrong station, and the picker can even offer the wrong code for the station that is already there. The points file also needs to be written under the same ".shp" name that the export then reports and loads as a layer. I need each exported row to carry the code of the station that produced it.

The loop over selectedSeries builds two parallel lists, points and values. It does not always add one entry per series. When a location is already in points, the user picks between the two stations in ItemPickerForm. Depending on the choice, the series is either dropped or the existing entry is removed and the new one appended at the end. After that, an index into points no longer lines up with an index into selectedSeries. The code still uses selectedSeries[existingIndex].estacion.Codigo for the picker entry and selectedSeries[index].estacion.Codigo when filling the table rows. The picker can therefore show the wrong "existing" station, and the attribute table can pair codes with the wrong coordinates and averages.

I could try to keep a list of indices back into selectedSeries. Simpler and harder to get wrong is a third parallel list, codes, that is appended and removed in exactly the same places as points and values. That means the append in the plain branch, the RemoveAt plus Add in the replace branch, and the Stereo16s branch, which adds a projected point with no duplicate check. The picker and the table rows then read from codes, so every row is consistent with its own point by construction. The main risk is forgetting one of the spots where points changes. Every mutation of points needs a matching mutation of codes.

Separately, the points shapefile is created with a name ending in "-puntos" and no extension. Exporter.Message, which is then used with ApplyLayerChanges, carries "-puntos.shp". The other shapefile call for the station layer passes a full "\\estacion.shp" name, so crear.shapefile probably expects the extension. I'll append ".shp" so the file created and the path reported agree. It's worth checking whether any other callers of crear.shapefile pass bare names.

A test should select series where two stations share a location. It should go through both picker choices and check that each table row's code belongs to the station whose point and average sit in that row. It should also check that the picker lists the code of the station actually kept so far. A Stereo16s run should give one code per point. Finally, the test should confirm the points file exists at the exact path placed in Exporter.Message.